Facebook sign-in in the embedded browser sometimes never finishes on screen. The profile is fetched and stored, but the login window stays open over a blank or redirect page. It only closes if another navigation happens to finish later. Once the profile is stored, the window should always close and the browser should always be released, whatever the timing. Errors in this control are also swallowed silently, so these failures leave no trace. They should be written to the application log so support can see what went wrong.

Today the browser's Loaded path creates a state value and navigates to the Facebook login URL. Webview_Facebook_NavigationStarting watches for the redirect address carrying a token and the matching state. When it finds them, it awaits a Graph request for the profile and stores the email, name, id and token in WELMEZA.API. It then clears cookies, sets initLogin and sets isComplete. Webview_Facebook_NavigationCompleted only acts when isComplete is true. It resets the flag, disposes the browser and hides the window.

The flaw is timing. NavigationStarting awaits the Graph request and its response body, and meanwhile the redirect navigation it started from can finish loading. NavigationCompleted then fires while isComplete is still false and does nothing. When the flag is finally set, there is no further completion event to act on it, so the window stays up. Moving the flag earlier is wrong, because it means "profile stored" and must stay tied to that. Trying to hold back the redirect's completion would be fragile. The simplest route is for NavigationStarting to run NavigationCompleted itself, passing sender and a null event args, right after setting isComplete. I need to confirm that NavigationCompleted never touches its args, since they will be null on this path. Because that handler resets the flag before acting, a real completion event arriving afterwards finds it false and leaves the already-disposed browser alone. The continuation after the awaits probably resumes on the UI thread, which disposing the control and hiding the window need. That is worth checking.

Each sign-in creates its own HttpClient and never releases it, so I dispose it once the response body has been read. The empty catch blocks in NavigationStarting and UserControl_Loaded should call Constants.WriteLog with Constants.Logfilename and a message naming the control and handler, matching how other controls report errors. The Google control has the same race and should get the same direct call, and its header comments should be updated to match.

A test should pin down the race. It should make the redirect's NavigationCompleted fire before the profile request returns, then assert the window hides and the browser is disposed once the profile is stored. A later completion event must not try to dispose anything again. A failing Graph call should leave a log line instead of nothing.